In the lobby's card bag, opened from ListButton2, the sort panel has buttons SortBtn1 to SortBtn9. Each should order the cards by the sort type of its place, starting with HP for SortBtn1, and show the largest value first. Nothing pins this down, so a button sorting by the wrong stat, or in the wrong direction, goes unnoticed. Players should be able to rely on each button to sort by what it says.

Each button's place in the panel is meant to match a SortType. SortBtn1 is SortType.HP, the first, and the others follow in order. The easy mistake is an offset between the button's number and the enum, so every button sorts by its neighbour's stat. I want a test that drives the real UI. It enters the lobby with a few cards of different kinds (1001, 1004, 3001, 3003), opens the bag, and for each button clicks Button_Sort, then the button. It then reads back what the selector shows and checks that each card's value is at least the next card's, descending with ties allowed. The values are HealthPoint, SKillPoint, AttackValue, IntPoint, Info.Cost and Info.Rank, for buttons 1 to 5 and 9. Buttons 6 to 8 (camp, generals, equipment) order by kind rather than by a number, so a value comparison does not fit them and I leave them out.

To read the order, I gather the active CardButtons whose parent is Page0. Their hierarchy order is not their visual order, so I key each one by the number in its name, sorted. I also assert that the count equals the CardAlbum count, so a page that drops or hides cards fails rather than passing on fewer cards. With four cards everything fits on the first page. A failure message names the button and the two cards that are out of order. Whether the button mapping itself needs a fix, the test will show.